Cut data saved with a project has to survive being read back later, including after the model has been edited. Nothing in the opening tests today covers this round trip. The test suite should prove two things. Previously stored element pairs must be rebuilt with their live Revit elements and geometry. A duct that was deleted after saving must be reported as no longer in the model rather than silently dropped or crashing. This protects users who reopen older projects with stored opening data.

The existing tests in this class build a small model with a wall and crossing ducts, run the analyzer, and check things like damper position changes. None of them exercises the persisted form of a cut. CORvtCut is what gets stored, and in practice it comes back through XML deserialization, with only the serialized fields populated. I need to know that calling GetModelData on such a freshly deserialized object reconnects each PelreLiaElementPair to the actual document elements. It should recompute geometry such as the main element's LocationLine and separate out pairs whose elements no longer exist into _itemsNotInModel.

Rather than hand-writing an XML fixture, I serialize a real CORvtCut with XmlSerializer into a StringWriter. The cut holds two pairs, one for a duct crossing at 5 and one at 8. Then I delete the second duct in a transaction and only afterwards deserialize from the string. This mirrors a user saving, editing the model, and reopening, and it keeps the fixture in step with the real type. After deserializing I set CutDocumentsManager from the analyzer's UiApp, since that is probably not part of the serialized state. Then I call GetModelData(false).

The assertions pin three things. The surviving pair's Main.oElement is the very same duct instance. Its LocationLine.X0 is 5 to six decimals, showing geometry is rebuilt and not left at defaults. Exactly one missing item exists and its Main.Id equals the deleted duct's integer id. The serialization round trip needs System.IO, System.Xml.Serialization and the Openings.Serialization namespace imported. I still need to check that _itemsNotInModel is reachable from the test assembly.